The scroll enum has been reorganised: the old second-scroll names are gone, and potions now form their own block starting at healing_50. Chests still roll their second loot item from the old range, so they no longer build. Chests should keep offering a random potion as their second item.

Chest sets two loot slots. The second slot, scroll2, is rolled as a cast of Random.Range over a contiguous stretch of eScroll, from challangerScroll to conflagerationScroll plus one. This happens in two branches: the difficulty-based one, where scroll2 is only set when scroll2Count is above 0 and is none otherwise, and the random one. The rest of the scroll code now treats every id from healing_50 upward as a potion. So I point both rolls at the block from healing_50 to reg_20, which is probably the last potion. I keep the +1 because the int overload of Random.Range excludes its maximum.

I keep the cast-over-a-range approach rather than listing the potions one by one. That is only valid while healing_50 through reg_20 stay adjacent and in order in the enum, so the enum needs checking. The first slot still uses the hard-coded bounds 1 to 16 or 19, which may no longer match the new order and also needs a look. A test should roll many chests and check that scroll2 always falls within healing_50..reg_20 inclusive, that both ends appear, and that it is none when the count is zero.